When an item is removed from the collection, whether by handle or by index, its proxy entry is left behind. Stale proxy entries can make later proxy lookups or resolution act on items that are no longer in the collection. Removal should also drop the matching proxy entry so the two stay consistent.

The collection keeps its items in `internalCollection` and also tracks proxies in `proxyItems`, which appears to be keyed by a handle's `HandlePath`. Today `Remove(Handle)` and `RemoveAt(int)` only touch `internalCollection`, so any proxy registered for that handle survives. `ResolveProxy` and related logic could then still find an entry for something that was removed. The fix is for both removal paths to also drop the proxy entry keyed by the handle path.

For `Remove(Handle)` I already have the handle, so I call `proxyItems.Remove(handle.HandlePath)` before delegating. For `RemoveAt` I have to read the item at the index before removing it, then use `removedItem.Handle.HandlePath`. An out-of-range index still throws before anything changes. If no proxy exists for the path, the dictionary removal does nothing. Tests should check that after either kind of removal, the proxy for that path no longer resolves. I should also check whether other mutators like `Clear` need the same treatment.